The FitPro console's field enum has no members for many fields that other code refers to, such as distance, time, speed, system volume, incline, calories, gear index, pulse, grade, elapsed time and stroke count, so that code cannot name them. Those fields need to exist on the enum without changing the meaning of any existing value.

The enum in Shire.Core.FitPro.Console numbers its members explicitly and currently ends at AvgFiveHundredSplit = 29. Code that names the other console fields has nothing to bind to. I will append the missing names after AvgFiveHundredSplit and let them number implicitly, so they take 30 onward. Putting them at the end keeps every existing explicit value (StrokesPerMin = 26 through AvgFiveHundredSplit = 29) where it is, which matters if those numbers are stored or sent anywhere. I keep the spellings callers use, including lowercase ones like grade, hr, avg_pulse and avg_grade. I also keep StrokePerMin as a separate member next to the existing StrokesPerMin, so it has its own value rather than aliasing 26.

Some edge cases follow from this. The None member sits partway through the new block, so it gets a nonzero value and is not the enum's default; no caller should treat a zero or uninitialised value as None. Renumbering any of these later would change their values, so new members should only ever be appended. Other enums are gaining members in the same sweep (the Shire.Core.Util mode enum, the headphone bond-state enum, the WebView flags), so I still need to check those call sites separately. A test should confirm that values 26–29 are unchanged, that each new name exists, and that no new member reuses a value 0–29.